When a user with rights to specific companies logs in on the phone, the company-selection page should offer only the companies listed in that user's rights. Today it can offer the wrong set, including companies outside those rights, such as DEMO SERVICOS for the on-call demo user. Users must not be shown companies they cannot work in.

In MainPage, the default-company step calls UsuarioApp.GetEmps with Funcoes.Get_Int(usr_emp_default). That is probably a user-scoped lookup, so handing it a company id as if it meant something else likely returns the wrong set of companies. The likely fix is a dedicated UsuarioApp.GetEmpById that takes usr_emp_default directly. That keeps the default-company lookup separate from the lookup of the user's allowed companies, instead of overloading GetEmps. I still need to check how GetEmps and the sync fill the local Empresa table, because the list offered on the company page probably comes from there.

The test should pin this down end to end. Log in as plantao@demo.example and read that user's USUARIO_DIREITO ids from the server. Assert that the local Empresa table's emp_id values equal that list, in the same order. Then assert that the screen shows (ConsEmpresa), the company-selection page, and does not contain "DEMO SERVICOS".